In the file-send code, each block is read into a buffer, but the read length is computed a second time instead of taken from the buffer it fills. The two calculations can drift apart as the code changes, and the duplication hides intent. The read should be tied to the buffer's actual size.

In both the first-block path and the continuation path, I allocate `bytes` with length `Math.Min(blockSize, fsOut.Length - fileStreamIndex)`. I then call `fsOut.Read` with the same `Math.Min` expression, recomputed and cast to int. Nothing changes `fileStreamIndex` between the two, so today the values match. Still, it is the same sum written twice. If someone edits one copy, for example to cap the block differently, the read count and the buffer size could disagree. Read would then throw or leave bytes unfilled.

I'm passing `bytes.Length` instead. It is already an int, it is exactly the buffer's capacity, and it drops the cast. The zero-length case is unchanged: the buffer is empty, Read gets a count of 0, and `fileStreamIndex` stays at 0. A test should check that a 700000-byte file with a 500000-byte blockSize sends blocks of 500000 and 200000. It should also check that an empty file sends one empty block and ends.